Saving a setting through the settings IO service can throw instead of writing when the user settings file has no stored value and the setting type is a value type, or when the stored value is of a different type. A missing or mismatched stored value should simply lead to a write.

Right now the method casts `TestSetting.CurrentValueFromUserSettingsFile` straight to `T?` before comparing it with `newValue`. `T` is unconstrained, so for a value type such as bool or int, `T?` is just `T`. Casting a null object to it throws, and so does casting any boxed value of another type. The null check after the cast comes too late to help, and for value types it always passes anyway. That contradicts the comment: a missing stored value is supposed to always lead to a write.

The fix is a type pattern in the condition. `is T currentSettingValue` is false for null and for values of any other type, so both cases fall through to the write. The method returns false only when a value of type `T` is stored and equals `newValue`. Tests should cover a missing value with a value-type `T`, a stored value of a different type, an equal stored value (returns false), and an unequal one (writes).